The launcher's data layer can only check for a single update today. It cannot list available or installed plugins, list addons, fetch the files a plugin or addon needs, or load configurations. The UI needs all of these to manage plugins, addons and configurations from the launcher.

Right now IDataService in Ashita.Model offers one operation, CheckUpdate, which hands back a list of UpdateFile or an Exception through a callback. The view models need more than that: listing plugins from the remote source, reading which plugins are installed, listing addons, resolving the files belonging to a given plugin or addon, and reading configurations. I'm extending the interface instead of adding a second service, so every consumer keeps depending on one abstraction. I'm also keeping the existing callback style, an Action taking a result list and an Exception, so the new members match how CheckUpdate is already consumed.

I'm adding CheckUpdates next to CheckUpdate rather than renaming it, because callers probably still use CheckUpdate. Every class that implements IDataService, probably a real service and a design-time one, has to implement all the new members or it won't compile. The Plugin, Addon and Configuration types need to exist too. Tests should check that each callback gets either a list or an exception, and that the per-item file lookups return files for the item that was passed in.